When the dynamic-flight-plan scheduler rejects a candidate flight, the aircraft is still treated as if that flight had happened. The home-base state follows the rejected arrival instead of the airport where the aircraft actually is, so later picks go wrong. Scheduling should also not fail when a variation has no aircraft database entry.

The flag `sendHome` is supposed to mean "the aircraft is at its home base". It is reset after each pick based on whether the arrival airport is `reg.Homebase`. When a candidate is rejected, the code only increments `offset`, and the 11th rejection ends the day. `sendHome` keeps the value from the rejected pick, even though the aircraft never left. Separately, the flight-duration calculation reads `variation.DBEntry.AviationDBEntry`. A variation can probably be built with a null `DBEntry`, since the loader passes `combinedDB?[title]`. That read would then throw instead of using the 150-unit default speed.

I could save `sendHome` before the pick and restore it on rejection. Recomputing it as `depApt == reg.Homebase` is more direct, because the aircraft stays at `depApt`, which is probably its current position in that scope. I still need to check that airports are compared by reference and that the same `Airport` instance is reused per ID. A null-conditional on `DBEntry` is enough for the speed lookup. Tests should cover a rejection right after a pick that arrives at home, and a variation with no database entry falling back to the default duration.